BuildStatsHelper has no constructor that sets up its collaborators. PsdCache, the filters repository, the players' base stats and tournament info repositories, the processed summaries provider, the alias PSD cache and the hero-id logic are never assigned. HandleHand and the build-stats code need them ready from the start.

Right now the helper declares fields such as PsdCache, _filtersHelper, _playersBaseStatsRepository, _tournamentInfoRepository, _processedSummariesProvider and _aliasPsdCache, plus a hero-id provider and a data helper. Nothing visible assigns them, so the first HandleHand call probably hits nulls. The sibling classes are getting the same treatment: RegHelper, AliasPsdCache, AliasNotesProvider and LightManualImportHelper each gain an explicit constructor. I follow that pattern with a parameterless constructor. It resolves the shared services through Workflow.Get, creates its own HeroIdProvider, and hands that provider plus PsdCache to a new BuildStatsDataHelper.

Order matters. PsdCache and _heroIdProvider have to be set before the data helper is built, or it would receive nulls. Creating HeroIdProvider per instance, rather than pulling it from Workflow, keeps it private to this helper. Lazy properties would also work, and RegHelper uses one for ColorMarkersProvider, but eager setup keeps HandleHand simple. It does mean Workflow must have its registrations in place before a BuildStatsHelper is created, and I should check that against the callers. A test should construct the helper and check that every collaborator is non-null, and that the data helper received the same PsdCache instance.